The pupil meal-menu edit screen has several problems. Changing the date or picking a class or pupil freezes the UI while the menu loads, and it can hang. In class view the day list still shows the previous pupil's items. If the menu response comes back empty, the screen crashes. When a user moves to another week and chooses to save unsaved edits, the screen moves on even if the save failed, and those edits are lost. I want loading to leave the UI responsive, class view to show an empty list, empty responses handled without crashing, and a failed save to keep the user on the current week with their edits.

Right now selectedDateChanged and applyClassPupils reload by calling Task.Run(async () => await filterList()).Wait(). That blocks the calling thread, which is probably the UI thread, until the reload finishes. The comment says this is deliberate, so the day list built afterwards from NotFilteredItems belongs to the new week. The cost is a frozen screen behind the loading dialog. It can also deadlock if anything inside filterList tries to get back onto that blocked thread.

I'm making both methods async void and awaiting filterList directly. These are handlers for a property change and a callback, so a returned Task would have nowhere to go, and async void is the usual choice here. The ordering concern is covered by the new comment: filterList itself rebuilds the day list after the week loads, so nothing downstream relies on the blocking wait. That still needs a quick check in the rest of selectedDateChanged. The loading dialog's using block now stays open across the await, which is what I want. In applyClassPupils, IsBusy = false now runs after the awaits, so it still marks the end of loading. An exception inside filterList would now surface through async void, not as an AggregateException from Wait.

Inside filterList, the pupil branch guards menuList with ?. when building NotFilteredItems. It then reads menuList.MenuFirstEditableDay without a guard, so an empty Content throws. I'll fall back to an empty list and to default(DateTime). That means the ForEach that attaches change tracking runs over an empty list instead of a null one. In class view nothing was loaded, and FilteredItems was rebuilt from the previous pupil's items. Clearing NotFilteredItems in an else branch fixes that. MenuFirstEditableDay I leave as it is there, since class view doesn't edit anything.

The save path is the other half. Save currently ignores the service result and, in pupil view, always clears IsSaveEnabled and re-attaches tracking. Both week-navigation prompts call await Save() and then proceed. So a failed save silently drops the user's edits. I'll read the result of SaveMenuPupilEdit and return early unless Content is true. IsSaveEnabled then stays set as a signal of failure, and each navigation branch returns after Save when IsSaveEnabled is still true. I'm using the existing flag rather than making Save return a bool, because the flag already carries the meaning "there are unsaved changes". It also keeps the Save button enabled for a retry. The only catch is the class-view case: Save does nothing there, but IsSaveEnabled shouldn't be true in that view anyway. I'll update the doc comment on Save to describe the failure behaviour.

One edge case is a null result or null Content. Both count as failure through the != true check, which is the cautious reading. Another is a rapid second date change while a load is still in flight. Without the blocking wait, two filterList calls could now overlap, and the later one may not be the one that finishes last. I'm not addressing that here, but it's worth keeping in mind.

Tests should cover these cases. Selecting a date must not block, and the list must reflect the new week afterwards. A null Content must leave an empty list and the default MenuFirstEditableDay, with no exception. Switching to class view must empty NotFilteredItems. A save returning false must leave IsSaveEnabled true and keep both the selected date and the edits in place. A successful save must clear IsSaveEnabled, and the week move must then go ahead.